The test for the "save test plan copy" checkbox only checks that a click flips whatever state the box started in. It does not confirm the default after a settings reset. The test should state that a reset leaves the option off and that one click turns it on and the setting persists.

Right now the test calls AddIn.ResetSettings and AddIn.Start(true). It reads checkBoxSaveTestplanCopy.Checked into a local, clicks the box, and then asserts that both ribbon.boolSaveTestPlanCopy and a freshly started ribbon's checkbox equal the negation of that local. That proves a toggle and that it persists across restarts. But it passes whether the reset default is checked or unchecked, so a wrong default would go unnoticed.

I'll drop the captured value and assert directly that after one PerformClick both boolSaveTestPlanCopy and the restarted ribbon's checkbox are true. This assumes ResetSettings leaves the option unchecked, which is the default I want the test to pin down. I should confirm that in the settings code before relying on it. The path assignment that follows stays as it is. I'm not adding a separate assertion on the state before the click, because true after a single click already implies the box started false.